Across the WPF view models, many files carry using directives for namespaces they no longer use, and some still reference the old Microsoft.Practices.Unity namespaces. The imports should be trimmed to what each file actually needs, so builds stay clean and the Unity upgrade compiles.

This view model imports Ralrolio.Code.Domain.Entities.Base and Ralrolio.Core.Presentation.Help.Interfaces. I expect nothing in the class body uses a type from either namespace, so the compiler and IDE probably flag both as unnecessary. Ralrolio.Code.Domain.Entities.Base shows up as stale in several sibling view models too, which suggests those entity base types are no longer used from the presentation layer. Cleaning each file by hand, rather than adding a global suppression, keeps dependencies between layers visible. Related files also move from Microsoft.Practices.Unity to the newer Unity, Unity.Resolution and Unity.Injection namespaces. This file has no Unity import, so it needs nothing more than the two removals.

The risk is an import that only an extension method or a XAML-bound type resolves through. I still need to check that no extension method or attribute from the Help.Interfaces namespace is used here. Nothing changes at runtime, so there is no behaviour to test. The check is that the solution builds without new errors and that any existing view model tests still pass.